Three small faults need fixing. Converting Cartesian points to geographic coordinates scales master-unit values by the wrong factor, so the converted positions are off. The verbose GlobalOrigin message on VERIFY RESOLUTION splits its text across the message arguments, so the full origin is not printed together. And when a template cannot be read, VERIFY RESOLUTION still reports the files as matching instead of different.

The Cartesian-to-geographic extension reads `UORsPerSubUnit` from the active model, but its input is in master units. It multiplies X and Y by that value before the UOR-based conversion. The correct factor is `UORsPerMasterUnit`, and the comment should say so as well. In the resolution check, the verbose GlobalOrigin call ends the concatenation after X and passes ", Y, Z" as the second argument of `ShowMessage`. I'll build the whole "X, Y, Z" string as the first argument and pass an empty second one. That matches the other `ShowMessage` calls in this method, which all pass "" second.

The catch block in VerifyResolution logs "VerifyResolution: " plus the exception message, but it leaves `success` as it was. So an exception, for example from a template that is not valid XML, can still lead to the "everything matches" path. Setting `success = false` in the catch makes an unreadable file count as different. The normal "One or more files has different settings than the master file." message then follows. A test should overwrite the stored template with non-XML text, run VERIFY RESOLUTION again, and assert that both the error line and the "different settings" info line are printed. The unit-scaling fix is probably worth pinning with a conversion test where master and sub units differ.